The INTPENDINGA21 property reads the wrong register. It queries register 85, which holds the touch byte fields, while the other interrupt-pending flags (EOC, I2A, Touch) all read register 86. As a result the A21 interrupt-pending status comes back wrong. It should report the real pending state from the interrupt-pending register.

The neighbouring properties explain the mix-up. TOUCHBYTEHCH9 through TOUCHBYTEHCH11 all call __GetValueUInt(85, ...) to read the touch byte channels. INTPENDINGEOC, INTPENDINGI2A and INTPENDINGTouch call __GetValueUInt(86, ...) to read the int_pending fields. INTPENDINGA21 asks for the field "value__int_pending_a21" but passes 85. That is probably a copy-and-paste slip from the line above it. Depending on how __GetValueUInt resolves a field name against a register index, it either fails to find the field or returns bits from the touch register. I'll change the index to 86 and leave the field name alone, since the name already matches its siblings.

I still need to check the register definitions to confirm that int_pending_a21 really belongs to register 86. The other accessors in the file may have the same off-by-one mistake, so I'll scan for other indices that don't match their field prefix. A test should load a known value into register 86 with the A21 bit set and check that INTPENDINGA21 returns it. It should also check that changes to register 85 do not affect INTPENDINGA21.